Splitting tips across a receipt gives the wrong rows their tips when the grid contains Discount, Refund or Void lines. Those lines have no checkbox, but each checkbox is still matched to the grid row at the same position. Ticking a box can therefore count the wrong amount and write the tip onto a Discount or Void line. Each checkbox should match the item it is shown beside. The checkout totals grid also needs an "Extra" row between Cash and Credit Card. A failure while computing the payout total should show an error to the user, not fail silently.

In computeReceiptTips, the first loop counts the grid rows whose ItemName is not Discount, Refund or Void. Only those rows get a visible checkbox. The later loops then use the checkbox index ii directly as a row index into DGV.Rows, both to sum Amount for checked boxes and to write TipAmount. This only works when every excluded row comes after all the item rows. A Discount in the middle of the receipt shifts every later checkbox by one. The sum then picks up the wrong amounts, and the tip lands on the wrong line, possibly the Discount row itself. The summary comment says as much: "checkbox ii is matched to grid row ii".

The cause is the missing translation from checkbox position to grid position. I can record it during the counting pass I already run. I'll keep an int array sized to DGV.RowCount and store each included row's index at position count before incrementing. Everywhere the later loops touch DGV.Rows[ii], they then use rowOf[ii]. I could instead rebuild the index by scanning rows inside each loop, or skip excluded rows with a second counter. But that repeats the exclusion test in two more places, and the three copies could drift apart. One mapping built in one place keeps the filter rule single. I'll update the summary comment to describe the new matching.

For edge cases: the array can never overflow, since count cannot exceed DGV.RowCount. The loops over chkBox probably run only up to count, so rowOf is only read at filled positions. I still need to check the loop bounds and confirm this. The inner "!= Discount" test in the summing loop becomes always true, because mapped rows are never Discount rows. It is harmless, so I'll leave it rather than widen the change. If the chkBox array is shorter than count, that was already a problem before this change and stays outside its scope.

The checkout totals grid gets a header labelled "Extra" between Cash and Credit Card, using the same height and rowIdx++ pattern as its neighbours. The grid must have one more row for this. I need to check where its row count is set, and whether code that fills values by row position assumes Credit Card and later rows sit at fixed indexes. Those positions now shift by one. In the payout total code, the empty catch swallows every exception. I'll show a MessageBox with the exception text so failures become visible.

A test should build a grid with a Discount or Void row between ordinary items. It should tick the checkbox for an item after that row and check two things: the sum uses that item's Amount, and TipAmount is written to that item, not to the excluded row. This should hold both for equal division and for the ratio split. A grid with no excluded rows should behave as it did before.